On a road whose points have no reverse chainage, switching the job's carriageway (for example to the second carriageway and back) can leave no start or end point to select, and the job screen then throws. Choosing or clearing a point should never crash job entry. With no point, the chainage should simply be empty.

The start-point and end-point handlers compare `SelectedStartPoint` or `SelectedEndPoint` with the incoming `point`. That comparison works with null. The handlers then read `point.Forward` or `point.Reverse` according to `SelectedCarriageway`, and that read fails when `point` is null. The read happens before the excessive tagged assets prompt and before anything is assigned, so a null point throws straight away. A carriageway change probably passes null here when no point matches the new side.

I will use null propagation on both reads, so a null point gives a null `chainageFrom` or `chainageTo`. I prefer this to returning early on null, because an early return would keep the old point and chainage after a carriageway change. Letting the normal flow run keeps the prompt, the re-tagging and the `Changed` handling consistent. I still need to check that later uses of the chainage and the asset re-tagging accept a null value. A test should clear `Reverse` on every point, create a hazard job on a road, switch to the second carriageway and back, and check that saving the job succeeds.